When a mech drops to or below ground level, its owner sends the kill command again on every frame until something stops it. The attack-charge particles also fade between colours given in 0–255 units, so they show the wrong tint and opacity. The mech should die exactly once and the particles should look right.

Right now `Update` checks `mechObject.transform.position.y <= 0` and calls `CmdKillMech()` every frame while that holds. The server gets a flood of kill commands for one death. The simplest fix is to set `enabled = false` on this behaviour right after sending the kill, so `Update` stops running. The kill RPC probably disables the other copies, but I need to confirm that. Keeping a "dead" flag would also work, but turning the component off is less state to track. One risk is that turning it off now runs `OnDisable`. So I'm adding an `OnDisable` that removes `OnSceneLoaded` from `SceneManager.sceneLoaded`, which also stops a disabled or destroyed mech from still getting scene-load callbacks. I still need to check where that handler is subscribed. If it is subscribed in `Start` and not in `OnEnable`, a mech that is re-enabled later would silently lose the callback.

The colours are a separate bug. Unity's `Color` takes values from 0 to 1, so `new Color(0, 0, 255, 100)` is far outside that range. I'm rewriting both as 0–1 values with alpha `100 / 255f`. A test should drop a mech below zero and check that only one kill reaches the server.